When a player leaves an online match with a rival, either by exiting during betting or by losing the connection mid-game, the next Online Duel does not reliably find that same rival again, even though the rival's room is still open. Going back online should rejoin the waiting rival, so players are not stranded after a disconnect or an exit.

The FlowController handles a lost connection by destroying the current match and showing the main menu with "CONNECTION LOST". Exiting does the same with no message. In neither path is the network proxy that was used for the match told that we have left, so it probably keeps stale state. That state would stop the next Online attempt from searching for and joining the rival's open room. The cleanest fix is to call `_lastUsedNetworkProxy.OnExit()` in both paths, right after the main menu is shown. That puts the reset where the flow already ends, and I don't have to patch each place that starts matchmaking. I still need to check that `_lastUsedNetworkProxy` is always set when these paths run, and that `OnExit` is harmless if the room is already gone.

The test is a theory with two cases, "exit" and "connection lost". It starts with two matches played, goes online, and adds a remote rival who is betting. For the exit case it clicks Betting/Exit. For the lost-connection case it plays until cards are dealt, drops the connection, and checks the menu shows CONNECTION LOST. Both cases assert we are out of the room, go online again, and expect "Rival is BETTING" within 2.